Nothing checks that the Environment page's Monitor settings form actually saves a perfmon logs path. A user who points PerfmonLogsPath at a folder that already exists should see that value stored in the manager settings. Without a test, the save path could quietly break and go unnoticed. I want coverage that submits the form the way a browser would, with a valid folder, and confirms the setting is persisted.

The web manager tests already drive pages through a test client created with `_factory.CreateClient()`. They have `BrowserForm` and Regex available for scraping markup. I will fetch /Environment and cut the HTML from the "<h2>Monitor</h2>" heading onward, so `BrowserForm` picks up that form's fields rather than an earlier one. Then I set `ManagerSettings.PerfmonLogsPath` to a folder I create under `_fixture.Dir`, pull the antiforgery token out of the page, and post to the `ApplyMonitorSettingsForm` handler. I post the whole scraped form instead of a hand-built dictionary, so the other monitor fields keep whatever the page rendered. That also keeps any validation of them out of the picture. The assertion reads the value back through `DataContext.GetManagerSettings`. That is the stored state that matters, not the response body.

The folder must exist before posting, because the point is the "path exists" case. A missing-path case is probably a separate behaviour and worth its own test later. Manager settings are shared state across tests, so I capture the previous PerfmonLogsPath first and restore it with `InsertManagerSettings` in a finally block. That way a failure doesn't leak into other tests. I need `System` for `StringComparison.Ordinal` and `System.Net.Http` for `FormUrlEncodedContent`. The page's substring anchor and token markup format are assumptions I should confirm against the rendered page.